The shared enums this measurement-table function view model depends on have been renamed, along with several others used across the overlay view models. The view model still refers to the old members of the row-info, function-type and lookup-table-type enums, so it no longer builds against the current library. I want the same behaviour expressed in the current names. Only single rows or rows that begin a group should be offered as operands. The five function types that hide the extra option should still hide it. The two lookup-table function types should still open the lookup-table dialog with the matching table.

Today the constructor walks the measurement table and keeps only items whose RowInfo is None or Begins. The comment there says this is so a follow-on row of a multi-row entry never shows up as an operand. A property switches on _functiontype and returns false for Blank, Temperature, Relativehumidity, Polyinput and Polyoutput, and true otherwise. The command handler opens OverlayDialogLookupTableViewModel with LookupTableType.Input for Polyinput and LookupTableType.Output for Polyoutput. All of these members are gone from the enums, so the references have to be brought in line.

I map by meaning, not by position or underlying integer. The function types become Copy, NTC, Logarithmic, LookupTableA and LookupTableB, and the lookup table types become A and B. For row info, the pair that marks "single" and "begins a group" is now Set and TechnicsSet. I still need to open the enum definition and confirm that these two really carry that meaning. If they do not, the operand list silently changes, and nothing in the build catches it. Casting ints or keeping old aliases would hide such a mismatch, so I use the named members and keep the existing comment accurate.

The same rename runs through the neighbouring view models. SetupAssistantModes now uses Setup, Profile, ProfileWithoutSchema and ProfileConversionTable. ConnectionMode now uses Connection and Station, ProgramMode now uses Schema, and SchemaSource now uses Local. The file helpers now return FileHelper.RESULT_OK. Those call sites are updated alongside this one. Anything that persists these enum values by name, such as settings or saved schemas, probably needs a look so older data still loads.

A test should pin down three things. The operand list holds single and group-start rows and never follow-on rows. The visibility property is false for exactly the five listed function types and true for the rest. Choosing LookupTableA or LookupTableB passes type A or B respectively to the lookup-table dialog.